Across the UI wrappers, data systems are looked up by several different id sources: GlobalType.DATASYS_*, GlobalType.DATA_SYSTEM_*, Game.DATASYS_* cast to int, DataSysModList values cast to int, and DataType. Several names mean the same system. The task is to make every GetDataSys call use a single id set, so a lookup can't silently pick the wrong or an out-of-date id. The dispatch-troops frame is part of this.

In this frame, each of the three branches calls App.Game.DataSysMgr.GetDataSys with GlobalType.DATASYS_WARRIOR or GlobalType.DATASYS_USER and then casts the result with as. Reinforce/withdraw and the one that sets title text_1706 want DataSysWarrior and loop over MyDispatch. The red-envelope escort branch wants DataSysUser and reads ViewUser.chickenRunEscort. Other wrappers look up the same systems through GlobalType.DATA_SYSTEM_WARRIOR, (int)Game.DATASYS_WARRIOR, (int)DataSysModList.Warrior or DataType.WARRIOR. Because of this, nothing ties a constant to the class it is cast to. If one of those sources drifts, `as` returns null and the first use throws, or the code reads the wrong system. I am moving everything to DataSysID (DS_WARRIOR, DS_USER, DS_ADVENTURE, DS_SOLDIERRECRUITMENT).

This replaces the older constants. I am not adding a translation layer, because keeping the old names would let new code keep mixing them. GetDataSys probably needs an overload or signature that takes DataSysID, so call sites can drop their int casts. After that, usings that only existed for the old constants can go. The behaviour of this frame stays the same: the leftTime > 0 and <= 0 filters and the null checks on the escort block are unchanged. A test should check that DS_WARRIOR and DS_USER resolve to a DataSysWarrior and a DataSysUser, so none of these casts yields null. I still need to search the project for leftover GlobalType.DATASYS_*, DATA_SYSTEM_*, DataSysModList and DataType lookups.